In the main menu, clicking Resume or a new-game/level button several times in quick succession, while the button sound is still playing, can fire the action more than once, for example starting the level twice. Each click should trigger its action once, with later clicks ignored until the delayed action actually runs.

The handlers resumeClickImpl, startNewGameAtLevelImpl and startNewGameAtLevelAndLetterImpl clear this.coroutine and then wait BUTTON_SOUND_LENGTH before acting. The flag is probably the guard the click methods check so a second coroutine is not started while one is pending. Because it is cleared before the wait, the guard is open for the whole sound delay. Another click in that window can start a second coroutine, and the game then resumes or begins a new level twice.

I will clear the flag after the yield, just before the real action in each of the three coroutines. I prefer this to adding a new guard, since the existing flag already has this job and was only reset too early. The click methods that set the flag probably need no change, but I should check that they test it and that no other path resets it. A test should click twice within BUTTON_SOUND_LENGTH and confirm that beginNewGameAtLevel or resumeGame runs only once.